The comments on the network test suite point back to a numbered list of "jobs" and "issues", for example "Job 7:", "Job 9's rules:", "Jobs 29 and 31:" and "The network issue's jobs". That list lives outside the code, so a reader of the tests cannot tell what the numbers mean, and they will go stale as the work is renumbered or closed. The comments should describe each test's behaviour on their own terms, with no references to job or issue numbers. The text about what each test checks should stay as it is.

The NetworkTests class is a partial class split across several files: the general network tests, the avatar tests and the combat tests. Every file opens with a header comment of the form "The network issue's jobs:", "The avatars issue's jobs:" or "The combat issue's jobs:". Each [Fact] then starts with a "Job N:" prefix, or a variant such as "Job 9's rules:", "Job 14's sender:", "Jobs 17 and 18:" or "Job 28 and the rules it rests on:". After the prefix, the comment describes what the test checks, such as the port fallback, fast connect and direct connect, version refusal, reliable resend, or the chat limits.

The problem is that the prefixes point to a numbering that exists only in the planning of the work. Someone reading DedicatedServerTakesTheNextFreePortLoadsTheFirstLocationAndPublishesItself learns nothing from "Job 7". The descriptive part of each comment already carries all the useful meaning. So I will drop the prefixes and reword the headers as "The network tests", "The avatars' tests" and "The combat tests". I am choosing rewording over deleting the comments outright, because the headers also say which role the test process plays, whether dedicated server, client or host, and that context is worth keeping.

Most comments only need the prefix removed and the next word capitalised. A few prefixes carry meaning that a bare removal would lose or garble. "Job 14's sender:" becomes "The chat's sender:", so the comment still says that this test concerns who sends chat lines. "Job 9's rules:" and "Job 9's rule:" can simply go, because the following sentences, about turning away a wrong version and reconnecting to the old place, stand on their own. "Job 28 and the rules it rests on:" goes too. The comment after it already lists those rules: the target's position at the shot's time, a live shooter, the shooter's own avatar, and a bullet left, including the last one.

I have to be careful not to touch any wording after the prefix, because those sentences describe what the assertions pin down. Examples are "at most 30 letters, one message per 0.5 s", "an empty line sends nothing", and the quota comparison against 2000 / SendRate * 8. Changing the prose there could make a comment disagree with its test. The edit also needs to keep the existing line wrapping readable. Where a prefix is removed from the first line of a multi-line comment, that line just gets shorter, which is harmless.

The same cleanup has to happen in every partial file of NetworkTests, not only this one. Otherwise the convention would be half applied, with the avatars and combat files still saying "Jobs 17 and 18" or "Job 33". I will also search the rest of the test project for any remaining "Job " or "issue's jobs" wording in comments, and fix it the same way if any turns up.

No test needs to change or be added, since only comments are involved and behaviour stays exactly the same. The check I want is that the suite still compiles and that every [Fact] still runs as before. A quick grep for "Job" in the test sources afterwards should confirm that no numbered references remain.